Several methods in the guild item class use a local variable named `temp` for quite different things: a guild member record in the member-splitting loop, a copied array of tasks in each of the three task-sorting methods, and a per-dungeon JSON entry in the dungeon parser. The name says nothing about what the value holds, so anyone reading or reviewing these methods has to trace back each time. I'd like these locals to carry descriptive names that reflect their contents, with no change to behaviour, so the code is easier to follow and maintain.

The member-splitting loop copies `mAllMember` into `allMemberArray`, then for each index pulls out a `GuildMemberData` called `temp`. It compares its `ID` against `CurrentMember.ID`, sends it to `OnlineMembers` or `OfflineMembers` depending on `OnLine`, and otherwise stores it in `mCurrentMember`. The three task methods each copy a collection (`mGuildDungeonTask`, `mHonourPersonalTask`, `mHonourGuildTask`) into an array called `temp`. They then walk it with a separate `item` local and bucket entries by `IsFinish` and `IsGetReward`. The dungeon parser reads each numbered field out of `data` into a `JSONObject` called `temp` and indexes it positionally, from 0 to 5, to fill in a `GuildDungeonItem`.

The problem is only readability. `temp` is used for three different kinds of value, and in the parser it is read six times by position. Names for what each thing is make the flow clear. I'll use `member` for the guild member, `tasks` for the copied task arrays, and `dungeonJson` for the per-dungeon entry. In the task methods the element local is already `item`, so naming the array `tasks` reads naturally. In the parser, `dungeonJson` sets the raw entry apart from the `item` being built, which `temp` did not do.

I considered going further. The task methods could iterate the source collections directly instead of copying first. The three near-identical sorting bodies could be folded into one generic helper. The member loop could also sort once after the loop instead of on every add. Each of those changes behaviour or structure. The copy may matter if the collections are changed during iteration; I'd need to check callers, and it is probably deliberate. Sorting per insertion also interacts with the static `GuildMemberData.SortType` and `ReversedOrder`, which the existing comment warns carry over to later sorts. I'm keeping this to a pure rename so the review is trivial and no runtime effect can slip in.

For edge cases I need to make sure each new name doesn't shadow or clash with another identifier in its scope. `member` must not collide with a field or parameter in the member method. `tasks` must be unused in each of the three task methods. `dungeonJson` must be new inside the parser's loop body. Each local is scoped to its own method, so reusing `tasks` across the three methods is fine. Every use inside each scope must be renamed: the ID check, the OnLine check, the two list adds and the current-member assignment for `member`; the allocation, `CopyTo`, the `Length` bound and the indexing for `tasks`; and every positional index into the dungeon entry. Missing one would either fail to compile or, in the worst case, pick up some outer `temp` if one exists.

Nothing outside these methods refers to these locals, so no other code needs to change. The existing comments mention `SortType`, the "1" to "n" keys, the three candidate ids and the extra second on `LastTimeSeconds`. They don't mention the variable name, so they stay as they are.

For testing, behaviour should be identical. A check should confirm that the member list split still puts the current member in `mCurrentMember` and the others in the online and offline lists in the same sorted order. The three task methods should still produce the same not-finished, not-rewarded and rewarded grouping. Parsing a sample dungeon JSON should still fill `DungeonIDs`, `DungeonID`, `State`, `RestNumbers`, `StartTime.LastTimeSeconds` (server value plus one) and `Count` from the same positions as before. A clean compile is the main guard here.